Several UTF screens do not behave as the desk expects, and the tests should pin down the intended behaviour. A new UTF transaction should be stored as an order of its own: approved, since the sample company approves no transactions, and not yet in any order. UTF Order Grouping should then list it as pending on its trade day and let it be grouped. In UTF Matching, editing a cell should keep the rows ticked. UTF Matching Retail should round units to the fund's setting instead of refusing the save. Transaction Approval should list a date's UTF orders under their class.

In the test that stores a new UTF transaction, the assertions stop at the amounts (GrossProceed, UpfrontCharge) and at the reference appearing in the relisted entries. They say nothing about the state the transaction is stored in, so nothing checks whether it can flow on to grouping. I want the stored row to carry a real qUTFTrnID and not the "NEW" placeholder. Its qUTFOrderID should be empty and its Uploaded flag should be "A", because the sample company approves no transactions and so the record is approved at once. The row is only useful if UTF Order Grouping picks it up, so the test should carry on into that screen.

For grouping I open UcUTFGroupOrder. I set cmbCPCode to "%%" (probably meaning every counterparty), set dtpTradeDate to the transaction's trade date, and search. I collect the qUTFTrnID values the grid lists and check that my transaction is among them. To tick exactly that row, I find it in the bound DataTable and map its index to a handle with GetRowHandle. That avoids relying on the visible order, which sorting could change. After saving, the message should read "1 UTF order(s) grouped into 1 order(s)." and the stored row should now have a non-empty qUTFOrderID. I clear Messages before pressing save so the first message is the grouping one.

In UTF Matching, the second save currently calls gv.SelectAll() after changing TranUnit on UTFM5T2. That call only exists because editing a cell drops the ticks, and a user who corrects one unit should not have to tick everything again. The screen needs to keep its selection while a cell is edited, and the test should no longer re-select. Then a second save that succeeds proves the ticks survived. I'll leave a short comment saying the rows stay ticked, as listed.

UTF Matching Retail currently refuses units finer than the fund's rounding with "Unit decimal places cannot exceed the fund unit rounding setting. Please check highlighted rows." The test then corrects UTFR5T1 to 300.12 and saves again. The wanted behaviour is that the units are rounded to the fund's setting, not refused. After rounding, the sum of units reads 800.13 instead of 800.125, the first save reports "Saved!", and UTFR5T1 is stored with 300.13. So the refusal step, the refused array and the re-edit all go, and the test is renamed to say it lists the picked order at its price and matches it.

One edge case matters here: 300.125 becoming 300.13 means rounding half away from zero at two places, since banker's rounding would give 300.12. The implementation has to use that mode, and the test pins it down. Because the displayed sum is already 800.13 before saving, the rounding probably has to happen when the order is listed, not only when it is stored. Matched rows should still be marked "F".

Outside this file, the Transaction Approval test gains a check that the UTF class lists UTFM5T1 and UTFM5T2 for 18 November 2026. That ties the approval screen to the same UTF orders the matching test uses. The screens themselves still need a look to see where the ticks are lost and where the rounding check lives, so I can replace it rather than add a second path.